Looking up a print queue's device instance ID opens a registry key under the printer's PnPData path and never closes it. Every lookup leaks a handle. The key should be released promptly once the ID is read or found missing, with the returned value unchanged.

Right now the method opens HKLM\SYSTEM\CurrentControlSet\Control\Print\Printers\<queue>\PnPData read-only. If the key exists, it returns DeviceInstanceId, or string.Empty when that value is missing. If the key is absent, it falls through to string.Empty. The RegistryKey is never disposed, so the handle stays open until finalization. Across many queues or repeated discovery, that probably adds up. I'll wrap the key in a using block. A using block accepts a null resource and skips Dispose for it, so the existing null check just moves inside. Returning from within the block still disposes the key. I prefer this to an explicit Close in a finally because it is shorter and matches the other using-based cleanups in related files, like the WMI collection.

The return values stay exactly as they are: the ID string, the empty default for a missing value, and empty for a missing key. A test should check all three cases. Ideally it also checks that repeated calls don't grow the process handle count.